The controller part of this partial class no longer lines up with the rest of the project. Its class name and base class differ from those in the other declaration of the same partial class. Its constructor still writes to connection, adapter and database-type members under names that the base classes no longer declare. As a result the build breaks, and code such as the select-command preparation, which reads the inherited database type and adapters, would not see what the constructor sets up. The constructor should populate the shared inherited state so every part of the class works from one set of members.

Right now this file declares a partial class `Controller` deriving from `Utility.Controller`. Its constructor assigns `DatabaseType` and then branches on it to create one engine's connection and a data adapter. Each adapter gets an `UpdateCommand` with empty text bound to that connection. The connection and adapter go into members like `ProjectSqlConnection` and `SqlTransactionAdapter`. Another declaration of the same partial class now reads `ABBBBAAA7814 : ZalveRo.Utility.BBABBABA1060`. Partial declarations must agree on the base class, so this one has to take the same name and base or the class will not compile.

The base chain sets the member names. `BBABBABA1060` derives from `AAABABBB999`. That class declares the ten protected connections, from `AAABAABA1004` for SQL Server to `AAAABAAB1013` for Quavono, plus the `DatabaseType` field `BBAABAAA566`. `BBABBABA1060` declares the ten adapters, from `BBABABBB1063` to `BBAABBBA1072`. The other part of this class already tests `BBAABAAA566` and uses `AAAABBBA1008` with `BBABAABB1067` when it builds a select command. So the constructor must write into exactly these inherited members. I will map each engine by type rather than by list position, because the numbering is not in engine order. SQLite's connection is `AAAABBBA1008` and its adapter is `BBABAABB1067`. Ingres is `AAAABABB1011` with `BBABAAAA1070`. Informix is `AAAABBAB1009` with `BBABAABA1068`. The declared types in the base make a mismatch show up as a compile error. The names themselves are unclear, but they are what the rest of the class uses.

Another option would be to keep local fields under the old names and copy them into the inherited ones afterwards. I reject that. Two copies of each connection invite drift, and `PrepareSelectCommand`-style code reads only the inherited fields. Assigning straight to the inherited members keeps a single source of truth.

I want behaviour left as it is. `BBAABAAA566` must still be assigned before the branch, because the branch reads it. The base initialises it to `DatabaseType.Unknown`, and an unlisted value still leaves every connection and adapter unset without an error. The Oracle branch keeps its own try block with the "Oracle Exception" caption. After a failure it still creates the adapter, so `AAAABBAA1010` may be null when it is bound to the `OracleCommand`. `BindByName = true` stays on `BBABAAAB1069.UpdateCommand`. The connection is still created here but not opened. Comparisons against `DatabaseType.X` stay valid, because `DatabaseType` still names the enum type.

Several other things have to change with this. `DiagramThumbnailsFolderItemID` and `DefaultModelItemID` become `ABBBAABB7819` and `ABBBAAAB7821`. I still need to check where those members are declared and that their types match the `int` parameters. The private fields `ut`, `uu`, `uv` and `uw` take the types `AABABBBB8143`, `AABABBBA8144`, `BBAABBBB4399` and `AABABBAA8146`. `ux` and `uy` go away entirely, so every remaining use of them in the other partial files needs a look. `MySendItemID`, `UnknownUseCaseActorID`, `DefaultAuthorItemID`, `GraphicLocation` and `DictionaryLocation` keep their names here, and that is only correct if the other parts agree. I also need to confirm the remaining fields in this file, such as `QuavonoHarvestAdapter`, do not collide with inherited names.

A test should build the class once per engine with a matching connection string. For each, it should assert that `BBAABAAA566` holds the passed value and that only that engine's inherited connection and adapter are non-null. The adapter's `UpdateCommand` should have empty text and be bound to that same connection. For Oracle it should also check `BindByName` is true. An unlisted type such as `Unknown` should leave all connections and adapters null without throwing. A last check should show that the select-command preparation in the other part uses the connection the constructor created.